The game's server calls are built as plain http addresses with raw values pasted into the query string. The device's phone number and Android ID travel without TLS, and we want every request, including the item-log host, to go over https. Item names and codes are not escaped either, so a name with spaces, an ampersand or Korean letters arrives cut off or split into extra parameters. Saving "Gold Pack & 골드" and then asking for it must find the same item. Both fixes matter for the login flow and the purchase logs.

Every public method in BBServerAPI builds its request the same way. It joins a fixed "http://" address with query parameters and hands the string to performURL through StartCoroutine. That covers getID, setInfo, getInfo, setRecommand, getRecommand, setPoint, getRank, setSaveItem, getSaveItem, getMyRank, getUsableID, getPopup, getGift, InsertItemInfo and InsertBuyItemLog. getID and InsertBuyItemLog put AndroidUtilities.getPhoneNumber into the query, and getID also adds the Android ID. So those values go out on an unencrypted connection, and none of the string parameters is escaped.

The first part of the job is to move to TLS. I'll change the scheme on every URL in the file to https, not just the two that carry the phone number. If one call stays on http, the same identifiers (the user number in particular) still go out in clear, and mixed schemes are easy to miss later. The item-log host keeps its explicit port 50008, so that endpoint has to accept TLS on that same port. I can't settle that from this class, so it still needs a check on the server side.

The second part is escaping. Right now itemname goes into setSaveItem and getSaveItem exactly as given. A name like "Gold Pack & 골드" ends the itemname parameter at the ampersand and starts a stray parameter after it. The spaces and Hangul are left for the web layer to deal with, and it probably mangles them. I'll wrap the free-text values in System.Uri.EscapeDataString. That covers itemname in both save-item calls, itemCode and itemName in InsertItemInfo, itemCode in InsertBuyItemLog, and the phone number in getID and InsertBuyItemLog. EscapeDataString percent-encodes the UTF-8 bytes, which matches what the test encodes on its side.

EscapeDataString throws on null. The phone number lookup can plausibly come back null on a device without a SIM, and callers might pass a null item name. So each escaped value gets "?? """ first, which sends an empty parameter instead of throwing. The user ids (id, rid), the numeric ints, state, role and point stay as they are. They are numbers or short codes we produce ourselves, so escaping them would change nothing in practice. The Android ID also goes in unescaped, since it is probably a hex string.

I'm not touching performURL or the shape of the calls, so callers keep the same signatures. Anything about timeouts or re-sending a request that fails belongs to the request handling, not to URL building. The login retry behaviour needs a separate look there; this class only decides what address is asked for.

The tests should pin down two things. First, once the game starts and reaches MainMenu, the first connection the getID request opens should begin with a TLS handshake record, byte 0x16, instead of a plain HTTP request line. Second, setSaveItem with "1000001" and "Gold Pack & 골드"-style input must round-trip: calling setSaveItem with "Gold Pack & 골드", letting a couple of frames pass, then asking getSaveItem.asp for the escaped name should return "1". The existing check on the first three recorded requests should still pass, since the test phone number 01000000000 and the Android ID have nothing to escape.